On the final accounts report, choosing "CreditAmt" in the sort-by box orders the grid by the debit column, and choosing "DebitAmt" orders it by the credit column. Each option should sort by the amount it names, so users can rank entries correctly.

Today the sort handler checks cmbsortby.Text. For "CreditAmt" it sorts dataGridView1 on Columns[8], and for "DebitAmt" it sorts on Columns[9], both ascending. The existing comment says that in FillGV column 8 holds debit and column 9 holds credit. So the two column indices are swapped. I should still confirm that layout in FillGV before relying on the comment. The fix is to point "CreditAmt" at column 9 and "DebitAmt" at column 8. I'll also cut the comment down to the FillGV layout note, since its first half describes the wrong mapping.

Looking columns up by name or header would be sturdier than hard-coded indices. But the rest of the handler probably uses indices too, so I'll keep the change to the swap. The "ClosingAmt" branch stays as it is. A test should fill the grid with rows whose debit and credit values differ. It should then check that each sort option orders rows by the matching column.